The measurement view model no longer builds against the current measurement library. The calls that read classification data from XML, the calls that compute the damage or object result, and the creation of the direction angle no longer match what the library offers. The view should build again, with unchanged behaviour, so damage and object measurements keep working and show the same direction angle.

Today the view model calls `readClassificationData`, `MeasurementDamage.ComputeObject` and `MeasurementDamage.ComputeDamage` with `out` arguments. Those methods now take their result by `ref`. Another view model already calls `readClassificationData(ref mClassifyRange)`, so matching that convention is the direct fix, and wrapping or re-declaring the methods is not needed. `mClassifyRange` and `mResult` are fields, so they are always definitely assigned and can be passed by `ref` without extra setup. One difference: with `ref` the callee is not forced to write the value. If a read or compute fails, the field may keep its previous contents. The code only uses `mResult` when `m_resultValid` is true, and the XML lists are built only when `mXmlOK` is true, so stale data should not leak through.

The direction angle is built through `AngleFactory.CreateDeg`. I switch it to `AngleFactory1.CreateDeg`, as the two-laser damage view model does for its own direction angle. Why the factory carries that name is unclear to me. The pan logic stays as it is: a negative pan adds 180 to the rotation, and clockwise is still set afterwards. A test should pin down that rotation 30 with pan -10 gives 210, that classification data still loads, and that both the object and damage compute paths still set `m_resultValid`.